The tips box prefab's OK, Yes and No buttons do not reach the box's click handlers when it is loaded, so prompts can never be answered in the game. The UI test only passes because it wires the buttons itself. The prefab should work as loaded.

Right now PromptsStackAndTheirButtonsAnswerTheCallbacks instantiates UI/TipsBoxControlTemp and then loops over m_OkButton, m_YesButton and m_NoButton. For each one it sets the UIButtonMessage target to the box and the functionName to OnClickOK, OnClickYes or OnClickNo. The comment says this is what the prefab's inspector sets. That is the problem: the test writes the wiring in, so it never checks whether the prefab really has it. If the prefab's UIButtonMessage components are empty or point somewhere else, which is probably why the test needed this step, a player clicking a button gets no callback, and the test stays green anyway.

I am fixing the prefab so each button's UIButtonMessage targets the box root and names the matching handler. Then I am taking the manual wiring loop out of the test. An alternative would be code in the box's own setup that assigns the targets at runtime. But the test's comment treats the inspector as where this belongs, and the fix then lives in one asset. Without the loop, the test drives the real prefab. It should show that each button, clicked as loaded, calls its own callback, and that stacked prompts still get the right answers.